In the environment setup of the Umgebung module, the signal name defaults are assigned twice in a row. The second assignment is pure duplication and suggests a missed edit. The setup should assign each signal name once, so it reads cleanly and behaves exactly as before.

Right now the Umgebung initialisation reads the signal list, then sets SigName_E, SigName_A, SigName_KoE, SigName_KoA and SigName_Unsi from their SigNameV_ counterparts. The very next line repeats that exact assignment chain. Nothing runs between the two lines, so the second write only stores values that are already there. It is harmless but misleading. A reader could take it for a leftover where a different target, perhaps something sound-related, was meant. I checked the surrounding lines, and the sound list and the GlAnl_ defaults each have their own assignments. So it is just a duplicate and not a mistaken field.

The fix is to drop the repeated line and keep the first one where it is, right after SignaleAnz. No ordering changes and nothing else depends on it. No test can tell the difference. The existing tests, such as the automation tests that start up the environment, should simply keep passing with the same signal names.